Errors thrown by the commands on the profiles screen (expand group, new, edit, delete) are handled inconsistently compared with the rest of the GUI. Command handlers across the application use a mix of error-handling modes. The same kind of failure can show up differently, or not in a way the user notices. We want every one of these view-model commands, including the profile ones, to report failures the same way, through the on-screen overlay. That way users see one predictable error presentation, whichever screen they are on.

The profiles view model builds four AdvancedCommand instances in its constructor: ExpandCommand, NewCommand, EditCommand and DeleteCommand. Each gets the error handler factory from info, a ConditionLocations value identifying the button, and HandlerType.Local. The Local type decides how the factory's handler treats an exception raised by the execute delegate. Other screens pass SQL, OverlayHelper, ByIdError or Local, so error reporting varies by screen rather than by kind of failure. I'm standardising all of these command sites on HandlerType.DisplayOverlay so a failing button surfaces its error through the display overlay everywhere.

For this file the fix is only the handler type argument. The ConditionLocations values, the CanExecuteDelegate logic (always true for expand, ModifyCommandsCanExecute for the rest) and the execute bodies stay untouched, so which buttons are enabled and what they do doesn't change. I'm not adding per-command special cases. The point is one behaviour, and keeping Local for "harmless" commands like expand would reintroduce the inconsistency.

Other view models get the same treatment in parallel: tool quantity monitors, UDF table editor, tool status and the portal emulator. Some of those also switch to using static GuiShared.Events. Whether DisplayOverlay works in every host, for example a device-side emulator with no overlay, still needs a look. A test should force an exception in each profile command's execute delegate and confirm the overlay handler receives it with the right ConditionLocations value.